The static field on Player that tracks stage progress is named isStageChallange. The name is misspelled, and it reads like a yes/no flag, but it actually holds a number: the highest stage the player may attempt. Stage clears raise it, it is saved under "SaveStageClear", and the title screen reads it to decide which stage images and title text to show. Anyone reading that code has to work out what the value means. Please rename it so the name says what it holds. Saves, unlocking and title-screen behaviour must stay exactly the same.

Player keeps a public static int, isStageChallange, that starts at 1. Each of the four stage-clear branches raises it to the next stage number (2, 3, 4, 5) if it is below that, updates the matching BestTime slot, and writes both to PlayerPrefs. The int goes under "SaveStageClear". Title loads it back, falling back to 1 when the key is missing. It shows TitleText[3] when the value is above 3, and it loops over StageImage up to both the value and the array length. So the value is the highest unlocked stage number, not a boolean "is challenge" flag, and the misspelling makes it harder to find and read.

I'll rename it to unlockedStage. That describes the number it holds and fits how each use already reads it: "unlockedStage < 2" in a clear branch, and "i <= unlockedStage" in the title loop. I considered the name highestClearedStage, but that would be off by one, since the value is one past the last cleared stage. A name that says "unlocked" matches the starting value of 1, where stage 1 is playable before anything is cleared.

The PlayerPrefs key "SaveStageClear" must stay the same. Renaming the key would orphan existing saves and reset everyone's progress. Only the C# identifier changes; the stored integer and its meaning do not. The same holds for the BestTime keys, which I'm not touching.

Because the field is public static, other scripts reference it by name, and every use has to move together or the build breaks. Title uses it in the load, the default branch, the TitleText check and the StageImage loop, and the comment above that loop mentions the name too, so I'll update the comment. Other scripts, such as any stage-select or manager code, probably don't reference it, but I'll run a project-wide search for isStageChallange to be sure. Unity doesn't serialize static fields into scenes or prefabs, so no inspector data should be lost.

No logic changes, so the check is that behaviour stays the same. With no save data, only the first stage image appears. After clearing stage 1, the value 2 is written under "SaveStageClear" and two images appear on the title screen. A value of 4 or more shows TitleText[3]. After clearing stage 4, the value is 5, and the loop must still stop at StageImage.Length. An existing save with "SaveStageClear" set must load to the same unlock state as before the rename.